Submitting a supplier payment request that leaves out the supplier or the lines crashes the validator with a null reference, when it should return ordinary validation errors. Callers should get a clear validation response that names the missing supplier or lines, not a server error, so that they can correct their request.

The validation path dereferences request fields directly. The bill-balance check loops over the request's lines after only checking whether _data.GetBillBalances() is null, so a request with Lines set to null throws. The supplier lookup calls GetCardDetails with request.Supplier.UID and request.Supplier.DisplayID, so a missing Supplier throws before ContactValidator.ValidateNonNullCardExists can report it. That validator already takes request.Supplier and uses supplierId.Maybe, so it seems built to handle a missing card. Only the lookup in front of it fails.

I'll wrap the lookup in request.Supplier.Maybe so a missing supplier gives a null supplierId, and let the existing validator produce the message. For the bill balances I'll return the empty result early when Lines is null. ValidateAtLeastOnePurchaseLine probably already reports missing lines. Tests should send one request with Supplier null and one with Lines null and check that each gets validation results rather than an exception.